Inutilização requests in this class break in two ways. When an A3 certificate is looked up in the Windows store, expired or not-yet-valid certificates are still offered in the selection dialog or matched by name, even though the code is meant to keep only time-valid signing certificates. And when contingency is on and Sefaz_Contigencia returns "RS" for the state, the request URL ends up empty, so the send can never reach a server. Only currently valid signing certificates should be usable, and RS contingency should reach the SVRS service.

The certificate lookup calls encontrados.Find with FindByTimeValid and throws the result away. Find does not filter the collection in place; it returns a new X509Certificate2Collection. So col, built from encontrados with FindByKeyUsage and DigitalSignature, still holds every certificate in the store that allows digital signature, expired ones included. The fix is to assign the time-valid result back to encontrados, so the key-usage filter runs on it. The same discarded-Find pattern, or a second Find run on the unfiltered collection, appears in the cancelamento and other inutilização classes, and they need the same correction. One effect to keep in mind: if nothing valid remains, col is empty. The dialog then has nothing to offer, and a name match fails. That is correct behaviour, but the existing empty-collection handling needs a check to confirm it gives a clear message.

The contingency block runs after the normal UF mapping and overrides MyXml.Url. For series 900 and up it goes to SCAN. Otherwise "AN" gets the SVC address, and "RS" currently sets MyXml.Url to an empty string, which is plainly wrong. The comment says only that results other than "AN" or "RS" keep the URL set above. So for "RS" I assign MyXml.Url = Url rather than hard-coding an SVRS host. That keeps one source for each environment's address. I still need to check that Url really holds the SVRS inutilização address for every UF that Sefaz_Contigencia maps to "RS", in both homologação and the second block, which is probably produção. I also update the comment to say where the RS case points. Results other than "AN" or "RS" still keep the URL set earlier.

Tests should show two things. An expired certificate with digital-signature usage is no longer offered or matched. And with Contigencia on, a series below 900, and a UF whose contingency is "RS", MyXml.Url is non-empty and equals Url in both environments.